The Place class reads and writes its per-good price table through bare column numbers: 0, 1, 2 and 3 for the place's own table, and 0 and 1 for the global goods table. Nothing at the call sites says which number is the price, trend, percentage, availability, or minimum and maximum price, so it is easy to read or write the wrong column. I want every access in this class to state which column it means, with no change at all in behaviour or in the saved-file layout, so that existing saves still load.

Today the `prices` array in Place is an `int[,]` with four columns per good. From the accessors I can map them: `GetPrice` and `SetPrice` use column 0, `GetTrend` and `SetTrend` use column 1, `GetPercentage`, `GetPricePercentage` and `SetPercentage` use column 2, and `GetAvailability` uses column 3. When used offers are reset, the code copies a bound from `TraderGlobals.Instance.goods`. It copies column 1 and sets the trend to -1 when the offer was `up`. Otherwise it copies column 0 and sets the trend to 1. Reading the logic, column 1 of the globals is the maximum price and column 0 is the minimum. `ChangePriceFromOffer` scales column 0 by 2.2 or 0.4. The save and load helpers write and read the columns in the order 3, 2, 0, 1.

The underlying problem is not a bug in behaviour but in legibility. A reader has to rebuild this mapping from context every time, and a slip like writing to column 2 when the price was meant would compile and fail silently. That is worst in the save and load pair, where the order is deliberately not 0 to 3.

I plan to replace each literal with a cast from a named enum: `PricesArray` with `Price`, `Trend`, `Percentage` and `Availability`, and `GoodsArr` with `MinPrice` and `MaxPrice`. I still need to check that these enums exist and that their underlying values are exactly Price=0, Trend=1, Percentage=2, Availability=3, MinPrice=0 and MaxPrice=1. The whole change depends on those values matching the old literals. I considered going further, for example replacing the 2D array with a small struct per good. However, `GetPriceList` hands the raw `int[,]` out, and other code probably indexes it, so changing the shape would spread well beyond this file. Named indices keep the data layout and the public surface identical.

The serialization order is the main edge case. `Write` must still emit Availability, Percentage, Price, Trend, and the reader must consume them in that same sequence. If I "tidied" the order to follow the enum, every existing save file would load with the columns shuffled. I keep the sequence exactly as it is and only swap the index expressions. The reader still allocates `new int[l, 4]`. I leave that literal alone for now, though it implicitly assumes the enum has four members.

Everything else stays where it is. The trend values -1 and 1, the 2.2f and 0.4f multipliers, and the `FloorToInt` rounding are untouched. I am only editing this class, but other code that reads the result of `GetPriceList` or indexes `TraderGlobals.Instance.goods` probably still uses raw numbers. That is worth a follow-up look, but it is not needed for correctness here.

A test should pin down that nothing changed. It should round-trip a populated price table through the write and read helpers and compare every cell, which guards both the column order and the enum values. It should also check that after resetting used offers, an `up` offer gets the good's maximum price with trend -1, and an offer that is not `up` gets the minimum price with trend 1. Finally, it should check that `GetPrice`, `GetTrend`, `GetPercentage` and availability lookups return the same cells they did before.